The cache loader fills a shared string lookup that nothing else reads. It writes to `RegionCatalog.LicenseInfo`, takes its API info from `BizMobjects`, and gets its database path and phone number from older accessors. The string loader and `ResolveString` use the catalog's `resourceData`, `Settings`, strings database path and support phone number. As a result, strings loaded here, and the phone-number override for editions, never reach the UI. The loader should fill and update the same lookup and settings the rest of the app uses, so the displayed strings and support number are consistent.

Today `CacheLoader` configures a `DatabaseClient` with `RegionCatalog.GetSerGblDll()`. It refreshes the bearer token through `RegionCatalog.BizMobjects.GetAPIInfo()` and runs the query. It then groups rows by key, keeping only the first row per key, and builds an upper-cased dictionary into `RegionCatalog.LicenseInfo`. When `IsEdition` is true, it reads `GetPayNo()`. If that value is non-empty and the first key already exists, it overwrites that key and writes the second key as a prefix plus the number.

The string loader now writes `RegionCatalog.resourceData`, reads `RegionCatalog.Settings`, and uses `GetStringsDbPath()` and `GetSupportPhoneNumber()`. `ResolveString` looks up keys only in `resourceData`. This loader is left populating a dictionary no resolver consults, so its work and its phone override are invisible.

I'll repoint the loader at the shared members rather than keep `LicenseInfo` and copy it across afterwards. A copy step would leave two sources of truth that can drift, and every other caller has already converged on `resourceData` and `Settings`. The loading logic itself stays the same: same grouping, same upper-casing, same `ContainsKey` guard before the override, and the second key still gets added or overwritten.

Some edge cases are worth keeping in mind. Grouping happens before `ToUpper`, so keys differing only by case can still make `ToDictionary` throw. The loader replaces the whole shared dictionary, so whatever the string loader put there is discarded when this runs. The query line calls `GetAPIInfo().SetBearerToken()` outside the null check that guards the earlier call. I'm only switching that to `Settings` here, and the missing guard probably deserves its own look.

Other references to `LicenseInfo`, `BizMobjects`, `GetPayNo` and `GetSerGblDll` elsewhere still need a look, so nothing keeps reading the stale members.

A test should pin down several things:
- After loading, `ResolveString` returns the values this loader supplied, with upper-cased keys.
- With `IsEdition` true, a non-empty support number and the first key present, both keys in `resourceData` carry the number.
- An empty number leaves the dictionary untouched.
- A missing first key means the second key is not written.